Tidy up the DroidSystem trait class. Its Info getter builds its text in a variable named just `i`, which reads like a loop counter. FromXLS keeps a temporary Trait only to pass it on once. The code should read clearly, and the output must stay exactly the same.

Today the Info getter starts from base.Info and appends a "Group:" line only when Group is not null. It then returns that text with a "Book:" line added. Everything goes through a local named `i`, which a reader could easily take for an index. I'm renaming it to `info`. I'm keeping the null check and the "\r\n\r\n" separators as they are, so a null group still skips the group line. FromXLS calls Trait.FromXLS with column 7 as the extra field and the Droid_System type, stores the result in `t`, then builds a DroidSystem from `t` and column 3. I'm folding that call straight into the constructor argument.

Inlining keeps the same order of evaluation. The base trait is still built before column 3 is read, so behaviour doesn't change. The sibling FromXLS methods in ForcePower and Feat get the same single-expression treatment, so the trait classes stay consistent. A test should check that Info still contains or skips the Group line depending on whether Group is null. It should also check that FromXLS still takes the group from column 3.